The plug-in loader's logging calls still point at the old `NHenry.NHLog.NHLog` namespace. The logging library is now referenced as `LanvoZo.NHLog.NHLog`, and the rest of the solution is being moved onto that name, so this file falls out of line with it. Once the old name is gone, the file probably stops building. Errors raised while loading plug-in assemblies or creating plug-in instances then go unreported. Every logging call in the plug-in initialisation should use the current namespace. The messages, sources and priority levels should stay as they are.

In `ClsPlugIns.Init`, each plug-in file is loaded with `Assembly.LoadFrom`, then its types are walked to create `IPlugIn` instances. Failures are caught and passed to `NHenry.NHLog.NHLog.AddLog`. A failed assembly load logs at `EPrio.Debug`. A failed `CreateInstance` logs at `EPrio.Moyen`, and so do the two broader "Exception non gérée" handlers. All four calls fully qualify both `AddLog` and the `EPrio` enum with the `NHenry` root. The logging library is now used as `LanvoZo.NHLog.NHLog`, so these references probably no longer resolve.

I am swapping the root in all eight spots and changing nothing else. One option is to add an `Imports LanvoZo.NHLog.NHLog` and shorten the calls. The base thread class already does that with an import. But the other plug-in files fully qualify their calls, and a prefix-only change keeps this edit small and easy to check. `Debug` and `Moyen` stay as they are. Elsewhere in the solution, calls that used `EPrio.Error` or `EPrio.Err` are being changed to `EPrio.Erreur`, so the enum under the new root probably uses French names. I still need to confirm that `Debug` and `Moyen` exist on it; if they do not, this file still will not compile.

Other files also need this move. The base thread class import and any other leftover `NHenry` references have to go before the solution builds, so I will search the project for the old root. The plug-in control enum is gaining the `OnFly` value, and `PlugChangeColorCtl` is being switched from `Preview` to `CanPreview`. A useful test points the loader at a plug-in folder that contains an invalid assembly. It should check that `Init` keeps going and logs one entry from "ClsPlugIns.Init" at `Debug` priority, with the file path in the message.